The exchange agent has no named values for the recipient flags it hands in and reads back, or for the result flags that processItem returns. Callers have to use the raw native constants directly. Names that say what each flag means to the agent are wanted so the code reads clearly and stays consistent.

Right now the agent works with the raw native constants from FLAGS_RECIPIENT and SINK_CONTROL. Whoever reads a recipient's flag or sets processItem's result has to know that rcpt_type_smtp means a new recipient, rcpt_action_remove means strip it, SINK_CONTROL_MODIFY_RECIPS means strip recipients from the message, and SINK_CONTROL_DELETE means delete the message. I want two small uint enums in the existing region that give these the agent's own meaning: RECIPIENTFLAGS for the per-recipient flags and ContextFlags for the processItem result. Each member is defined straight from the native constant, not copied as a literal number. That keeps the values tied to one source, so they cannot drift apart.

The values only stay right if FLAGS_RECIPIENT and SINK_CONTROL hold uint constants, so I still need to check that. Code elsewhere that compares or sets these flags probably has to switch to the new names, and I have to look at where those uses are. A test should pin each new member to exactly the numeric value of its native constant.